The financial voucher form still calls the financial transaction service, the failure diagnostics helper and the branch scope helper by their old Sila-prefixed names. These classes are being moved to the Velrato prefix across the project, and other forms and services are being switched over in the same pass. This form needs to follow so it keeps compiling and stays consistent with the rest of the code. Every voucher action must behave exactly as it does today: auto-save, save and approve, unapprove, lock and unlock, delete, navigate, search and book creation.

Right now FrmFinancialVoucher goes through SilaFinancialTxnService for almost everything it does. The auto-save path and the main save path call Save. It also calls Approve, Unapprove, Unlock, Lock, Delete, Navigate, CreateBook and LoadBooks. The unlock-then-unapprove helper calls three of these in a row and relocks if unapproving fails. The auto-save catch block logs through SilaFailureDiagnostics.Capture with the tag "FrmFinancialVoucher.AutoSave". The search dialog gets its branch filter from SilaBranchScope.BookCondition("BranchID"), but only when SessionBranchId is greater than zero.

The reason for the change is the rename. These three helpers are taking the Velrato prefix: VelratoFinancialTxnService, VelratoFailureDiagnostics and VelratoBranchScope. Other files are moving at the same time. The qaid document command service now uses VelratoWorkspaceAuthorizationService, VelratoFailureDiagnostics and VelratoBranchScope. The invoice print balance code now uses VelratoModuleAccessService and VelratoBranchScope. FrmFatora now uses VelratoOrderDocumentFactory. If this form keeps the old names, it probably stops compiling once the old classes are gone, or at best it is left behind as an inconsistent holdout.

I am doing a plain rename at each call site. I am not adding a forwarding alias or a wrapper that keeps the Sila names alive. The other files are doing straight renames too, and a shim would just leave two names for the same service. Every argument list stays exactly as it is. That includes SelectedSheetId(), _txnId, CurrentUserNo, SessionBranchId, the approve flag, the creating flag, and the SilaFinancialTxnRights.ForMutation argument on the auto-save call. The idempotency token handling around _saveToken, the _reloadOnFailure flag and the relock fallback message all stay the same.

I have to be careful about scope here. Not every Sila name is part of this pass. SilaFinancialTxnResult is still the declared type of the results in the unlock-and-unapprove helper. SilaFinancialTxnRights.ForMutation is still passed into Save. The other files also keep names like SilaPermissionSnapshot, SilaPermissionEvaluator, SilaOrderWorkflowEngine and SilaDocumentClassification. So this is not a blanket find-and-replace on "Sila". I only touch the service, diagnostics and branch-scope classes that are actually being renamed. The result and rights types get renamed later if they get renamed at all, and I'll check that those still resolve under their current names.

Beyond this form, I still need to look through the rest of the project for remaining references to SilaFinancialTxnService, SilaFailureDiagnostics and SilaBranchScope. That includes other forms and any designer or partial-class files belonging to FrmFinancialVoucher. I also need to confirm that the renamed classes expose the same members with the same signatures: Save with its optional trailing arguments, Navigate returning a Long, and BookCondition returning a string that TrimEnd is applied to. Any mismatch there would show up as a compile error rather than a behaviour change.

For verification, the main check is that the whole solution builds with no unresolved references to the old names. On top of that, I want a smoke pass over the voucher actions to confirm nothing moved. Auto-save of a new voucher should show the pending-document status text. Approve on an unchanged pending voucher should take the approve-only branch. Unlocking plus unapproving should relock when the unapprove fails. Navigation at the ends of a book should report that there is no previous or next voucher. Creating a book should retry with numbered names when the result code is "NAME". The search query should include the branch condition only when the session has a branch. A forced exception during auto-save should still log under the "FrmFinancialVoucher.AutoSave" tag and show the manual-save prompt.